The presenter's save method is named `Saveconfiguration`, with a lowercase "c". That breaks the PascalCase used by the rest of the API and makes it easy to misspell when calling it. Rename it to `SaveConfiguration` and update every caller, including the settings window and the backend tests.

`CommonPropertiesPresenter.Saveconfiguration` takes a `CommonProperties` and passes it to `dataAccess.InsertAndDeletePropertyEntity`. The only problem is the casing of the name. Callers such as the settings window's save handler and the test `SavedSettingsAreReadBackAndASecondSaveReplacesTheFirst` have to repeat the odd spelling. I'll rename it in place rather than add a correctly cased wrapper and keep the old name. A wrapper would leave two names for one operation, and this is an internal app presenter, so keeping the old one for outside callers probably isn't needed. It is still worth a search across the solution to make sure nothing else uses the old spelling.

The method body stays the same, so behaviour doesn't change. The window still saves, drops the presenter and closes, and its comment about `WindowMapper.btnconfiguracion_Click` reloading afterwards still holds. The existing test only needs its two calls updated. It already checks that a saved configuration is read back by `GetFirstProperties` and that a second save replaces the first, which is enough coverage for a pure rename.